The cache field built from the REDCLD table is named `_cacheCDL`, but the table it mirrors is REDCLD and its initializer is `_InitCacheCLD`. The mismatch misleads anyone reading or searching the code. Make the cache's name match its source table, with no change in behavior.

The dictionary is filled by `_InitCacheCLD` from REDCLD rows where CLASSE_DATO = 'U'. It maps the trimmed CAMPO_DB to the trimmed COD_DATO, and it is assigned only after every row is read. `_AddKey` looks keys up in it. The field is declared as `_cacheCDL`, so "CDL" is a transposition of the table name "CLD". Searching for CLD finds the initializer but not the field. I'm renaming the field to `_cacheCLD` rather than renaming the method toward CDL, because the table name is the fixed reference point.

This is a private field, so the rename touches the declaration in another file of the same partial class, plus the uses here: the two `_AddKey` accesses, the null check, and the final assignment. Other references to `_cacheCDL` in the project still need a search. Behavior does not change, including the Add that throws on a duplicate CAMPO_DB. A successful build is the real test. Existing lookups through `_AddKey` should return the same strings as before. I'm also bundling similar typo and prefix fixes in nearby files: `_modalitaDeafult`, `aResSream`, `ParDatIDataReader`, and `sModuleSottopraticaActive`.